Tapping the control that opens the ad pop-up a second time while it is already showing makes it vanish too early. The timer from the first tap still hides it. Each tap should give the pop-up its full 3.5 seconds on screen, counted from the latest tap.

In showAddPop, the tap handler plays audio and starts the helping-hand coroutine. It then fires a new fadeAdpop coroutine every time, without keeping a handle to it. A second tap therefore leaves the first fadeAdpop running, and when that earlier one reaches its end it hides the pop-up the second tap just re-showed. The fix is to keep the running fade in a Coroutine field and stop it before starting a fresh one.

I am deliberately not using StopAllCoroutines, and am following the stored-Coroutine pattern pwrBarScript uses. That would also kill ShowHelpingHandWhenOutOfPower, which is started just before, and any other coroutine this component owns. A null check covers the first tap. The hasAdRewardAdded path and the rest of the handler stay as they are.

A test should tap twice about two seconds apart and check that the pop-up is still visible just after the first timer would have run out. It should then check that it hides roughly 3.5 s after the second tap.